The view model's handler for predefined metadata updates is named with a typo ("Metadat" instead of "Metadata"). That makes it harder to find by search and looks sloppy next to correctly spelled names. The handler should be spelled correctly, and behaviour must not change.

Right now `RegisterEventHandlers` subscribes `OnNextPredefinedMetadatItems` to `_metadataManager.CurrentPredefinedMetadataItems`, and the method of that name takes an `IPredefinedMetadataItems`. The misspelling is cosmetic. Everything around it, including the interface and the observable, spells "Metadata" fully. So anyone searching for the handler by its expected name won't find it.

The fix is a plain rename of the private method and its one subscription call site. Since the method is private, nothing outside this class can depend on its name. Still, I'll grep the project for the old spelling, in case a reflection string or a comment mentions it. The method body stays as it is, including the rule that a null item set counts as valid. No new test is needed beyond confirming that the build succeeds and that predefined metadata updates still reach the handler after subscription.